In cutscenes, the "only active child" option on the Fungus commands that set a bool on child Animators and wait for child Animators does the opposite of what it says: it picks up Animators on inactive objects. Also, when the "first child" mode finds no Animator under the target, the command fails instead of carrying on. Both commands should respect the option and simply continue when nothing is found, so a cutscene does not stall or break.

Today both K10SetBoolChildAnimator and K10WaitChildAnimators pass _onlyActiveChild straight into GetComponentsInChildren and GetComponentInChildren as includeInactive. Setting the flag to true therefore includes Animators on inactive objects, which inverts its meaning. The fix is to pass !_onlyActiveChild in both the all-children and first-child branches of both commands, and to correct the comment that currently describes the inverted behaviour. I would rather keep the flag's name and meaning and negate the argument than rename or flip the serialized field, because existing flowcharts keep their values. The other problem is in the first-child branch: when no Animator exists under _gameObject, the lookup returns null and the following call on it fails. With a null guard, setting the bool is skipped and the wait no longer holds quit false, so the command ends and Continue runs.

I will pin this down in the cutscene tests. With the only-active option on for both commands, one test deactivates the Longship actor, checks that the story still advances, checks that Chief gets Talking, and checks that Longship stays untouched. A second test points both commands in first-child mode at the "Sounds" object, which has no Animator, and checks that the story still advances.